The presentation input tests and the flow installer tests start InputSystemBhv as if the player ran in batch mode, so they only ever exercise the batch input source. In a normal player, not started with -batchmode, the system drives input through Unity's PlayerInput and a default action asset, and none of that is covered. The tests should start the input system the way a real, non-batch player does, with a PlayerInput and action asset wired up as the prefab holds them. That way the path users actually hit is tested.

Today StartInput fills the four icon maps of the ButtonPromptMap with empty arrays and sets m_iconMap through reflection. It also sets m_unityInput to whatever the caller passes, and that is null by default. The flow test fixture only sets m_iconMap on the InputSystemBhv it adds to the prefab object. Both helpers therefore build a system with no Unity input behind it. The class comment on PresentationInputSystemTests says so directly: batch mode, the batch input source. Because InputSystemBhv probably now needs a PlayerInput and m_defaultInputActions when it is not in batch mode, both helpers need to supply them.

In StartInput I keep the optional unityInput parameter. When it is null I add a PlayerInput to the system's own game object. When that PlayerInput has no actions I give it an empty InputActionAsset created with ScriptableObject.CreateInstance. I then set m_unityInput and also m_defaultInputActions to unityInput.actions, so the default set and the active set start out as the same asset, as they would in a prefab. I use ??= on actions so that callers who pass their own PlayerInput with an asset keep it. The flow fixture does the same thing by hand: it adds a PlayerInput next to InputSystemBhv and assigns one shared asset, which it holds as a field so that Dispose can DestroyImmediate it alongside the prompts.

The comments on StartInput and on PresentationInputSystemTests need updating so they describe the non-batch, Unity input source. Tests should pin down that the system starts cleanly with an empty action asset. Those that pass their own PlayerInput should still see that input used. Whether the asset StartInput creates for the presentation tests is ever destroyed still needs a look.